In the SSRS chart viewer, tapping a PDF link on the page itself is not handled the same way as a CSV link. The wanted outcome is that such a link opens nothing. The download manager stays hidden, the viewer stays on the chart page and is not left disabled or stuck, and the user can keep using it, including for a CSV download right after.

The test for J17 now covers only a CSV link, which downloads with the session into the cache and is shared as text/csv, plus a PDF chart that shows the PDF text and opens the viewer. A page link to a .pdf probably goes down the same download path the CSV link uses, so the viewer may show the download manager or stay disabled waiting for a download that never turns into a share. I want the viewer's link handling to leave PDF links from the page alone. It should not start a download, it should hide webview_download_manager, and it should put the viewer back in its normal state. Handling it like the CSV case and then failing later would leave the UI half-busy.

The test should pin down four things after a link to /charts/120/chart-120.pdf. The WebView has stopped loading. The log reports "webview_download_manager gone" and stays on url=/charts/120 with the Credit Exposure page. The WebView is still Enabled. After that, the existing CSV link should still share and write chart-120.csv, which shows the PDF tap left nothing stuck. The handler code lives elsewhere, so I still need to check where downloads are chosen by extension.